A story row whose config columns don't match has no lines. Today it is still picked as a level's story, and the story panel opens and then shuts at once. That gives a flicker and a needless callback round-trip. Such a malformed row should be treated as no story at all, so the panel never opens for it.

Right now StoryManager's lookup returns the first story whose levelId and storyPosition match, even if its contentArry is null because the columns don't match. StoryPanel copes with this. When it gets such a story it calls StoryManager.instance.DoCallBack() and hides itself at once, so the panel is opened only to be torn down. It is cleaner to reject the row at lookup time: a story with no lines simply does not exist for that position. Then IsShowStoryPanelBegin() probably reports false and callers go on as if no story were set. The null guard in StoryPanel's setup then has no purpose, and I am removing it so the check lives in one place.

The test builds one row for level 1, position 2 with storyContent "a_b" and mismatched columns. It sets CurLevelID to 1 and asserts two things: IsShowStoryPanelBegin() returns false, and StoryPanel.Name is never shown.